The chain-of-command plumbing in the EVVINEXSharePoint class has confusing names. The per-call local stack in each wrapped method (DownloadFile, ListContainersBuckets, intList, intListLibraries, and others) is called CurrentCrossLanguageAssemblyVersions. That name has nothing to do with what it holds: a per-method nesting counter. The helpers and the backing dictionary also use "call stack" wording that reads differently from the rest of the naming. I want this bookkeeping to have names that say plainly what it tracks, used the same way across every wrapped method and the nested helper class. Nothing about behaviour should change.

Each wrapped method, such as DownloadFile, returns straight to its Body method when the helper's extension list count is zero or less. Otherwise it takes a Stack<int> keyed by the method name from a lazily created dictionary and pushes a zero. It then calls the helper's Next method and, in a finally block, pops the stack. When the stack count drops to zero or less, the dictionary entry is removed. The nested helper's private static next method reads the same stack through the instance to decide whether it is inside a chain, and returns -1 when the stack is empty. The logic is sound. The trouble is the local name CurrentCrossLanguageAssemblyVersions, whose meaning is unclear and does not describe a nesting counter. That name is repeated in every wrapper, so anyone reading it is misled.

I'm going to rename, not restructure. The field becomes methodCounters, the accessor becomes getMethodCounters, the release helper becomes removeMethodCounters, and the local becomes counters. I considered changing the Stack<int> into a plain integer depth, since the pushed values are always zero. But next reads the stack through getMethodCounters, so that would ripple into the helper logic. It would also move this out of a pure rename, which is all I want here. The lower-camel method names follow the X++ style the surrounding methods probably use.

Every reference has to move together, or the class won't compile. That means the field declaration, both helper definitions, the try and finally bodies in each wrapper, and the call inside EVVINEXSharePointCoCHelper.next. The wrappers sit in more than one file of the same class, so I need to sweep them all: ListContainersBuckets, intList, intListLibraries and DownloadFile at least. The rest probably follow the same pattern and still need a search to confirm nothing keeps the old names. The string keys passed in, such as "DownloadFile", stay exactly as they are, because next looks stacks up by those names.

Since nothing changes in behaviour, a test should confirm that. Call a wrapped method once with an extension registered and check that the Next path runs and the dictionary entry is gone afterwards. A nested or re-entrant call should share one stack and release it only when the outermost call unwinds. With no extensions registered, the Body method should run directly and no entry should be created.